The calendar helper returns each period's end as its last second (for example 23:59:59 on Sunday). Callers expect the last day at midnight. Their queries run to 23:59 of that day, and the repeatable spells take their seconds from these bounds, so a generated spell ends at 16:00:59 instead of 16:00:00. The day, week and month bounds should give the first and last day, both at midnight, so spell times come out whole.

Today getDatesInDay, getDatesInWeek and getDatesInMonth set lastDate to the start of the next period minus one second. The class comment describes the bounds as SQL filter bounds. But the repeatable-spell code evidently copies the seconds from these bounds, because a Wednesday spell ending at 16:00 is expected to come out as 16:00:59. The callers' queries also run to 23:59 of the last day, so they want a plain date. I'll make lastDate the last day at midnight: firstDate for a day, firstDate plus six days for a week, and the start of the next month minus one day for a month. I won't patch the spell code to strip seconds, since the helper's contract is the odd part. The class summary should say what the bounds now mean.

The helper tests should pin the week ending on Sunday 4 October 2026 at midnight, leap February 2028 ending on the 29th, and a single day whose last bound equals its first. A Sunday still has to map back to the Monday before. The repeat-spell test should expect 16:00:00. Separately, the icon copying moves out of the calendar test constructors into the database fixture so it runs once, rather than before every calendar test.